A member saved with a recommender reopens in the member screen with the recommender search box showing no name. The recommender's code may still be stored, but its name never comes back. Reopening a member should show the name of the member who recommended it, the same way memorial days and consumer groups already come back.

GetData reads the members that are not hidden through DLMember.FillData. It then adds credit terms with FillPolicy and fingerprints with Merge. Nothing sets RecommenderName, so the search control has a code and no name to show. The recommender is itself a member, and the list of non-hidden members is already in memory. So I can fill each member's RecommenderName by finding the member in that same list whose Member_CODE matches its RecommenderCode. This avoids a join or a lookup for every row. If the code is missing or points to a member that is not in the list, for example a hidden one, the name falls back to an empty string rather than null. That hidden-recommender case probably deserves a later look.

The test should first save a separate recommender member. It should then set that member as the recommender on the new member through ucCustomerSearch1, reopen the new member, and assert that CustomerName equals the recommender's name.